When an update download fails or is cancelled, the update form still tries to unpack the missing file and jumps to the finished page. It should instead go back to the original choices. Also, "Restart now" should actually close the running application once the restart succeeds.

Right now DownloadFileCompleted ignores the AsyncCompletedEventArgs. It always calls eqFileTransaction.DecompressFile on LocalFileName and switches to tbFinishDownloading, even when e.Error is set or e.Cancelled is true. So a failed download leads to decompressing a file that is missing or broken. I will check both flags first. On failure I re-enable lblThenRememberUpdate and lblDontAskAgainThisUpdate, hide prDownloadStatus and return, which leaves the user on the page they chose from. This is probably cheaper than adding an error page. I'm assuming those labels were disabled when the download started; that still needs a look.

For lblRestartNow_Click, Restart() apparently returns a bool, and the current handler discards it, so the old instance keeps running. I will call Application.Exit() only when it returns true. A test should force a download failure, for example by putting a directory where the zip goes. It should then wait for lblThenRememberUpdate to be enabled again and confirm the page is still tbThereIsUpdate. The restart test should wait for the form to be disposed rather than click "later".